The generated classes in En5009062.Core use the bare names ILocation, IImmutableLocation and IMutableLocation for the isEquipmentOf property. The property's IRI sits in the loc vocabulary, so its range is meant to be the location types of the En5009062.Loc namespace. A bare name can bind to a different type, or the compiler can report it as ambiguous, whenever another imported namespace also defines a location interface. The isEquipmentOf property should refer to the loc location types without ambiguity everywhere: field, constructor, public property, explicit IEquipment implementation and the copy code. It should then compile and copy as the ontology intends.

Right now the immutable device class in En5009062.Core declares its isEquipmentOf field, its constructor parameter and its public IsEquipmentOf property as IReadOnlyCollection<IImmutableLocation>. The explicit IEquipment.IsEquipmentOf member is typed IReadOnlyCollection<ILocation>. Both names are unqualified, so the C# compiler resolves them through the namespace and the usings in force. The property's Iri attribute points into the loc vocabulary (…/en50090-6-2/loc#isEquipmentOf), so the intended type is the Location from En5009062.Loc. The source text does not say that.

I think the cause is a name clash. More than one imported namespace can offer an ILocation or IImmutableLocation, and then the short name is ambiguous. Or it quietly binds to the wrong one, depending on which usings the file has. The fix is to write En5009062.Loc.IImmutableLocation, En5009062.Loc.ILocation and En5009062.Loc.IMutableLocation in full wherever isEquipmentOf touches a location type. I would rather not add a using alias or reorder the usings. Full qualification is local and explicit, and it does not depend on what other vocabularies the project imports later. Renaming the Loc types would ripple through far more files. The other properties, such as hasProduct and hasChannel, I leave unqualified, because nothing points to a clash for them.

The places to touch in this class are the private field, the constructor signature, the public IsEquipmentOf getter and setter, and the explicit IEquipment.IsEquipmentOf implementation. The two copy paths also need it. In the first copy path I qualify the ReadOnlyCollection element type, and the CopyToIImmutableLocation call keeps working through the now-qualified element. The second copy path pattern-matches each element with "is IMutableLocation mutable" and otherwise uses "as IImmutableLocation". Both type tests must name the Loc types, or the test might check against a different interface and fall through to InvalidOperationWhenNull at runtime.

This class is not alone. The same property appears in the mutable Cabinet class and in another immutable equipment class, and both need the same qualification across their fields, constructors, properties, explicit IEquipment members and copy code. Probably the IEquipment interface itself must declare IsEquipmentOf with the Loc types too, or the explicit implementations will not match. I still need to check that. A further class currently writes explicit implementations against Cyteza.Kim.Kim.Predefined.Owl.IThing. Those should become plain IThing so that naming stays consistent, provided IThing resolves correctly there. Any other generated class that implements IEquipment probably needs the same treatment, and I should search for every remaining unqualified ILocation in En5009062.Core.

Edge cases to watch. Callers that build a device by passing a collection typed with some other IImmutableLocation will stop compiling. That is the point, but it may turn up in test fixtures. The cast in the other immutable class, from IsEquipmentOf to IReadOnlyCollection<ILocation>, must use the same qualified interface, or it becomes a cast that fails at runtime.

A test should build a device whose isEquipmentOf holds a mutable Loc location and copy it to immutable. It should check that the result contains a En5009062.Loc.IImmutableLocation, and that reading through IEquipment.IsEquipmentOf gives back the same items. A second case should feed an already immutable location through the mutable-to-immutable path, so that the "as" branch is covered. A plain compile of the whole project, with both location namespaces imported, confirms the ambiguity is gone.